The test harness never gets the consent menu the way the game does at its start. Tests show it by hand, so a real first boot and a later reboot on the same device are not exercised. Booting should reproduce the game's real start: the consent menu appears, and by default the test user accepts it. A test must still be able to see the menu and handle it itself. A reboot should also end the previous session the way quitting does.

Right now `Boot` resets the engine, points `Engine.DataPath` at the device, creates the server, registers the scenes, loads scene 0 and optionally runs five seconds. The consent menu only appears because tests call `Program.Send("GDPRMenu", "Show")` themselves. Now that `Universe.Start` shows `gdprMenu` at every start until consent is stored, most tests would get a paused game behind the menu. So `Boot` gains a `consent` parameter, true by default. When it is set and `GDPRMenu` is showing, `Boot` taps `BT_Ok` and sends `a_Hide`, as the menu's animation would. Tests that study the menu pass `consent: false`.

When a device is given, the earlier session has to end through `Engine.End()` before the reset, the same way the `quit` command now ends it. That is probably what saves the PlayerPrefs, so the explicit `PlayerPrefs.Save()` calls in the cross-promotion tests can go. The alarm clock consent test should pin down two things: the menu appears on a new device's boot, and it stays hidden on a reboot of the same device once consent is accepted.